When one params object is copied from another with SetParams, or when params are read from a GUI object, the sprite type fields end up in the wrong place. The sprite types the source carries are not picked up, and the fields of the returned params are never set. So a bar, button, slider, window or title does not keep its sprite types through a read, copy and write round trip. These types should survive that round trip like every other field.

In the bar params, SetParams copies the rect fields from p into this, which is correct. For the sprite types it does the opposite: it writes this.spriteType, spriteTypeBack, spriteTypeIcon, spriteTypeIconBack and spriteTypeFill into p. The copy keeps its defaults and the source gets overwritten. The reader has the mirror error. It fills a new p from the bar's rects but then assigns bar.spriteType and the others to this instead of to p, so the returned params never carry the object's sprite types. Both mistakes are just swapped assignment direction, so the fix is to reverse them, assigning from p in SetParams and to p in the reader, matching how the rect fields are already handled.

The same swap is in the button, slider (which also has spriteTypeHandle), window and title params, so I'm fixing them all together. A test should set a non-default sprite type such as SpriteType.Icon on each element's struct. It should then read params from the object, copy them into a fresh instance through SetParams, and write that back. Each element should still report Icon. Under the current code, the copy would write back the default instead.